The paragraph-format resolution code in Cyledex.Documents.ObjectModel is hard to read and maintain. Both `ResolveParagraphValue` and the `ResolveProperty` override use opaque single-letter parameter names (a, e, k, x). Nothing says which argument is the property being resolved, which is the nested property, and which is the context flags. Even the doc comments have to refer to "k" and "e". Please give these parameters meaningful names throughout the two methods and their comments. Resolution behaviour and call signatures by position must stay exactly the same, so reviewers can trust the rename is safe.

`ResolveParagraphValue` takes a paragraph, two FormatContext values and an optional ContextFlags. It walks a fixed order of sources and returns the first non-null value. First comes the paragraph's own ParagraphFormat, then the list level's paragraph format, then the paragraph style chain or the document default paragraph style. Next is the table style or the document default table style, via ApplyConditionalFormatting. Last is the document's DefaultParagraphFormat, or the registered property default when there is no owner document. The `ResolveProperty` override sends paragraph-owned formats to that method. Formats whose parent is a ParagraphStyle go through the style chain, and any other format uses only its own value or the property default. The logic is fine. The problem is that the parameters are called a, e, k and x in one method and a, e, k in the other, and the letters mean different things in each. In `ResolveProperty` "e" is the nested property, while in `ResolveParagraphValue` "e" is the main property.

The roles can be read from how the arguments are used. The first FormatContext is compared against ParagraphFormat.ListLevelProperty, so it is the property being resolved. The second is used as the default source when it is non-null and the first is used otherwise, which makes it a nested or sub-property. The ContextFlags is passed only to ApplyConditionalFormatting and, in the override, to ResolveParagraphValue and the default format's ResolveProperty. So I'll call them property, nestedProperty and flags, and use those names in both methods. The same name then means the same role everywhere, which is what makes the code readable. The Paragraph argument becomes paragraph.

I'm keeping this a pure rename. I could fix the small oddities along the way, such as the misaligned braces in `ResolveParagraphValue`. Another is that the call to DefaultParagraphFormat.ResolveProperty passes default(ContextFlags?) instead of forwarding flags, while the ParagraphStyle branch of the override does forward flags. That difference might be intended or might not. Changing it would alter behaviour, and it belongs in a separate change where it can be looked at on its own. The cast-to-object reference comparison against ListLevelProperty also stays as it is.

The comments need updating too. The one on the no-owner-document fallback speaks of "k" and "e" and should refer to nestedProperty and property. I'll check the rest of the method's doc comment for any other single-letter mentions.

Because `ResolveProperty` is an override, I should look at the base declaration and any sibling overrides for other format types. Renaming parameters there is optional. C# doesn't require matching names, but if any caller uses named arguments against the base signature, the names matter. That probably doesn't happen with internal methods, but a quick search for "a:" or "e:" style named arguments aimed at these methods is worth doing. `ResolveParagraphValue` is internal static, so callers elsewhere in the assembly that pass positionally are unaffected.

No behaviour should change, so existing resolution tests are the right guard. If coverage is thin, a test should pin down the precedence order. A direct paragraph value beats the list level, which beats the style, which beats the table style, which beats the document default. It should also cover the no-owner-document fallback, which returns the nested property's default when nestedProperty is supplied and the main property's default when it isn't.